The method that splits beams and temporarily turns off merging and length checks stores the secondary merge tolerance in a local misspelled as `tolsoter2`. The typo is easy to misread and hard to search for. It should be renamed so the save/restore pair reads consistently. Behaviour must not change.

Before inserting interior nodes, the method saves four settings into locals: MinimumBeamLength, minbeamlength2, PointMergeTolerance and mergetolerance2. The first three locals use the `store` suffix consistently. The fourth is spelled `tolsoter2`, which looks like a typo of `tolstore2`. It is set from mergetolerance2 near the top and written back into mergetolerance2 where the settings are restored at the end. Someone searching for the `store` locals to check that every saved setting is restored would miss this one. I'll rename it to `tolstore2` in both places.

A rename is enough. The value, where it is assigned and where it is restored all stay the same, so no test needs to change. The build will confirm that no reference to the old name is left. This matches the other renames of unclear locals made in the same pass, such as `nuMinusOne` in the stiffness code.